Two bugs need fixing. Sponsor text typed in the layer editor should stop at 20 characters, but today the full typed text reaches the car's text mesh. Switching between paint schemes in the sponsors menu also leaks each previous preview texture, so memory grows with every scheme viewed. Both need fixing and tests to cover them.

In DetailControl, while the keyboard is up, the keyboard text is copied into LayerControl.myText and then straight into myTextMesh.text. The 20-character cut is applied only afterwards, and to layerText, which the mesh never reads. So a long name like "Speedster Racing Team Ltd" shows in full. The fix is to cut myText to its first 20 characters before it is written to the mesh. The test then types that longer name and expects "Speedster Racing Tea" on the mesh, while the "Speedste..." label stays as it is.

In SponsorsMenu, every time a scheme is shown its texture replaces schemeMaterial.mainTexture, and the old texture is never destroyed. On a failed load the fresh tex is also left alive, and the WWW object is disposed only on the success path. I'll destroy the old main texture before assigning the new one, destroy tex on error, and dispose the request on both paths. The test keeps the preview texture, shows scheme 2, waits 0.1 seconds, and asserts the old reference now compares equal to null.